In the settings panel, clicking Music or SoundEffect does not run the toggle by itself, and the logout confirmation box does not answer when its Yes or No button is clicked. Today the tests have to send the handler messages by hand after each click. A player's click should be enough. The confirmation box should show buttons labelled "Yes" and "No". Answering No should close the box and leave the player in the city.

The settings test clicks S/Music and sends OnMusic to S directly, then clicks S/SoundEffect and sends OnSoundEffect to S directly. It confirms logout by sending OnYes to the box. So a click alone does not reach those handlers, and the test only passes because it fakes the wiring. The likely cause is that the buttons in the settings panel and the MessageBox are not bound to their handlers, or they lack the click target the harness uses. I want the click itself to do the work, so I will drop the manual sends and click Box/Yes instead of sending OnYes. Then the existing checks show whether the wiring is real. Those checks are the gift and invite code panels, "Preload state entered.", and the muted M10 playback after logging back in.

The No path has no coverage yet. My new test opens settings, sends OnLogOut, prints the box tree, clicks Box/No, waits 5 frames and prints the tree again. It checks for YesLabel and NoLabel UILabels with the texts "Yes" and "No". It checks that the tree shows "MessageBox (inactive)" and that "In-game state exited." never appears. In the SDK login tests the receiver objects are no longer opened by hand, so those tests probably rely on the game creating its receivers itself. That part still needs a look.